Under Mono, the up/down coloring of compared values is wrong. Every comparison gives the wrong color or fails to parse, because the two values never get rounded to two decimals. The coloring should behave the same on Mono as on .NET: round both values to two decimals, then compare them numerically.

GetCompareColor passes each value through ChkVal, formats it with "#,##0.00", and then compares the two with CDbl to choose m_UpColor or the other colors. ChkVal probably returns a String here. Mono's VB Format, when given a String, returns the style pattern itself instead of the formatted number. So both values come out as the literal "#,##0.00". CDbl on that text then either throws or yields nonsense, and the rounding the summary promises, where 950.004 and 950.001 both become 950.00, never happens.

The smallest fix is to convert to Double with CDbl before formatting, so Format receives a number on every runtime. I could use Math.Round and skip the string round-trip entirely. But keeping Format preserves the documented rounding behavior and the comparison code as it is. I also update the summary to explain why the conversion is there. A test should check that 950.004 against 950.001 gives the no-change color, and that 950.01 against 950.00 gives the up color.